The app crashes when a user taps a link, such as the blog or web link, and the configured URL is not a valid absolute URI. A malformed or relative URL should be quietly ignored, not crash the app. The same fix is needed wherever the app opens links.

Each Tapped handler strips double quotes from the URL (url or primeBlog.Url) and then passes new Uri(...) to Device.OpenUri. The existing comment admits this: if the value is still not an absolute URI, the Uri constructor throws inside the tap handler. The exception is raised in an async event handler, so nothing catches it and the app goes down. The data comes from configuration or the server, so I can't rely on it being well-formed.

I'll switch to Uri.TryCreate with UriKind.Absolute, still on the de-quoted string, and call Device.OpenUri only when it succeeds. That avoids a try/catch around each call and says plainly what happens. A bad value now just does nothing. I'll change the comment to match. The other link-opening handlers in the app (documents, manifesto, job blog, interviewer link, templates) have the same pattern and need the same guard. A test should check that a relative or garbage URL is skipped without an exception and that a quoted absolute URL still opens.